The helper that turns CLR type names such as "Int32" or "String[]" into C# keywords is harder to follow than it should be. It keeps a lazily built, untyped lookup table in a separate global holder class, maps each name to an integer, and then switches on that integer. Adding or checking a mapping means keeping two lists in step. I want the same translation and fallback behaviour, including returning unknown names and null unchanged, expressed simply and kept inside the class, with no shared mutable state.

Right now ConvertToSyntaxCorrectKeyword checks whether SyntaxKeywords.KeywordMap is null. On first use it builds a Hashtable that maps nine CLR names to the indices 0 through 8 and stores it in that internal static field. It then looks up the input, casts the result to int, and switches to return "void", "int", "bool" and so on. A null input skips the lookup. A name that is not in the table gives a null lookup result, so the switch is skipped and strOriginal is returned. The indirection buys nothing, because C# can switch on strings directly. The lazy initialisation on a static field is also unsynchronised, and it forces a separate top-level class to exist only to hold the table.

I'm replacing all of that with a single switch on strOriginal, with one case per string. I'm not converting it to a static readonly Dictionary, because that would still split each mapping between a table and its consumer. A string switch keeps every pairing on one line and needs no initialisation. A switch on a null string matches no case, so the call falls through to return strOriginal, which preserves the null-in, null-out behaviour. The comment needs to say that now. Matching stays case-sensitive and exact, as the Hashtable was by default.

With the map gone, the SyntaxKeywords class has no reason to exist, so I'm deleting it. Probably nothing else touches KeywordMap, but I'll search the project before I remove it. A test should pin down all nine mappings, including the array forms "Int32[]" and "String[]", pass-through of an unmapped name like "DateTime", pass-through of null, and case sensitivity, for example that "int32" comes back unchanged.